The serial command code carries leftover noise that makes it harder to read and review. Examples are a ToString call on a value that is already text, a byte value cast to byte again, and a needless temporary copy of the outgoing buffer before it is written to the port. I want these redundancies cleaned out across the project so the code reads plainly. Sending commands and parsing hex must behave exactly as before.

In this engine the custom-command path calls CommandBytes on CMD_Custom.ToString(). The ToString is probably a no-op if CMD_Custom is already a string, so I'll pass it straight through, but I still need to check its declared type first. SendDataInComm copies the data reference into _tempdata, then null-checks and writes that copy, with some blank lines inside the block. Checking and writing data directly is the same behaviour: nothing is written when the array is null, otherwise the full length goes out. In both hex parsers, Convert.ToByte already returns a byte, so the (byte) cast in front of it does nothing.

The same kind of clutter shows up elsewhere. Literal casts like (byte)65 and (byte)7 are passed to CreateData. Constant arguments can simply go in as plain literals, assuming CreateData takes byte parameters, but casts on runtime values such as Weapons.Type and Weapons.Hurt must stay. Other spots are two double semicolons, ToString on strings, an (object) round-trip cast on the main form, and an (int) cast around Convert.ToInt16. I'm not touching anything about malformed-hex handling, null returns, or the write path. Any test should confirm that a known hex string like "FF010000FF" still gives the same bytes, that malformed input still yields null, and that a null buffer sends nothing.